When first blood plays in the kill announcement, the kill that is queued first behind it gets silently dropped once the animation ends, so a real kill is never shown. Every queued kill should be announced, and first blood should use up only its own slot.

Right now, when killCount + 1 == 1, the handler calls ShowKillAnim with eKillTitleType.firstBlood and returns without adding anything to m_killInfoData. When the kill view closes, the code always calls RemoveKillListByIndex(0), on the assumption that whatever just played sits at the head of the queue. For first blood that assumption is false, so it removes the first real queued entry, which was never shown. The existing comment already says as much.

I could special-case the close path so it skips the removal after first blood, but that needs extra state to remember what played. It is simpler to insert a KillInfoData for first blood at index 0 before showing it. Then the "head is what just played" rule holds again and CheckMessg drops the right entry. Inserting at 0 rather than appending matters if other kills are already queued. Both comments need rewording. A test should queue a kill, trigger first blood, finish the animation, and check that the queued kill is still there and gets shown next.